The skill window breaks in two cases. When the skill list arrives without skill 11000, setting up the talent skill throws a missing-key error. When one skill levels up, the update treats the skill as if it had no current level. Both paths should use the player's real skill data.

After filling active_SkillDict from the packet's skillList, the code sets talentSkill from active_SkillDict[11000] whenever talentSkill is null. It never checks that the key exists. So a list without 11000 throws, and the rest of the handler is skipped. I will only assign talentSkill when talentSkill is null and the dictionary contains 11000. If 11000 is missing, talentSkill stays null. The later single-skill path already checks talentSkill for null, but other readers of talentSkill still need a look.

In the single-skill update, a fresh SkillInfo gets only the packet's typeID. Its lv is never set, so comparing _skillinfo.lv with packetData.skillInfo.lv probably checks the default against the new level every time, and the level-up branch runs even when nothing changed. I will first copy the stored lv from active_SkillDict when the typeID is there. An unknown skill keeps the default. Tests should cover a skill list without 11000, an update with an unchanged level, and an update with a higher level.